In a match, the tree navigator's target button does nothing. Pressing it should open the item dictionary, starting on the weapon type currently in hand, so the player can pick a target. Once a target is picked, the navigator should name it, mark its slot as selected, and list its materials along with the areas where each one can be found. Materials already in the bag should be shown as held. The preset view and page controls belong to the same dialog and should work too. The material list's scrollbar should also actually scroll the list.

Right now the Ingame_TreeNavigator entry builds the target button sprites, the target description, and the material list panel. It declares TargetList only as an inactive NavigatorTargetList, with nothing under it. target/btn_select gets UISprite and nothing else, so it has no collider, no tween button and no onClick, and a press never reaches the navigator. Even if the list did open, it would have no slots, labels, tabs or buttons to bind, and its serialized fields would be empty. The material list's ScrollBar is a bare object too. The scroll view's verticalScrollBar is never set, so the bar cannot drive the list.

The core of the fix is to describe the whole dictionary dialog. That is a lot of entries, so I'll put them in a static helper that takes the dialog's path, in the same style as MapField and PropertyItems, and concatenate its output onto the navigator's array with TargetList as the path. The slots are built from a range of slot numbers rather than written out by hand. Each page has eight slots, under Dictionary/items/list/grid and under Preset/list/grid. Every slot gets the same set of parts: a widget with ButtonProperty, ArchTweenButton and BoxCollider2D; the Tx_Icon texture; the name and point labels; the selected, nonMakeable, randomDrop and unableToUse markers; an optionNumber; and an onClick. Preset slots route to OnClickPresetItem and dictionary slots to OnClickSearchItem, both passing the slot itself.

Some details are easy to get wrong. optionNumber comes from the two-digit suffix minus one, so slots are numbered from zero. The weapon-type toggles are listed in a fixed code order (1, 6, 4, 8, 5, 2, 7, 12) and each one points at its Collider child. That order probably has to match how NavigatorTargetList reads its toggles, which I still need to check. The close handler is wired to OnClckClose. The spelling looks odd, but the name has to match the method on the component exactly, so I keep it as the component spells it. I also need to confirm that Rows produces the page circles and the three preset tabs in the range the component expects.

Beyond the slots, the dialog needs several more pieces. The pages grid and its circle sprites. The armor, food and miscellany checks. The PageLeft, PageRight and UnableToUse objects. The Dictionary and Preset tab buttons, each with its sprite, optionText and an OnClickTypeButton handler. The empty-preset label. The Btn_Close button. After that come the field assignments: pageLeft, pageRight, the two buttons and their sprites, emptyPreset, dictionaryPage, presetPage, unableToUseDesc, groupTabs and groupNames.

In the navigator entry itself, target/btn_select gains ArchTweenButton and BoxCollider2D and an onClick that calls OnOpenMaterialList on the root. ScrollBar becomes a UIScrollBar, and the Scroll view's verticalScrollBar is set to point at it, so a long material list can actually be scrolled.

The test should drive the whole flow through the UI. It puts a hammer (102) in hand and forces a server answer so the client sees it. It then presses the target button and expects the "choose a target from the dictionary" prompt. Next it checks that the second dictionary slot shows item 103, presses that slot, and expects the target line to read "목표 : " followed by the item's name. The selected marker should be visible. The materials should read the hammer, then nails followed by the names of fields 1 and 26. Finally the test adds nails to the server-side bag, prompts another answer, and expects the nails line to lose its area list.